Where the code handles the server's error response, it calls ToString() on match group values that are already strings. This adds noise and trips analyzer warnings. The calls should go, with no change to behaviour or to the error text the user sees.

When the regex match against the server reply succeeds, the code pulls the error code and message out of match.Groups[1] and match.Groups[2]. It does this twice: once into ercode and trmsg, and again when it builds the "Ошибка сервер №…" progress message before cancelling. Every time, it calls .ToString() on Value. Group.Value is already a string, so the call only returns the same string. It adds nothing and it clutters the error-handling branch.

I'm removing the redundant ToString() calls in both places and leaving everything else alone. The ercode == "2" comparison still gets the same string, and the ReportProgress(100, …) text still comes out the same. I thought about making the else branch reuse ercode and trmsg instead of indexing the groups again. That would be tidier, but I'm keeping the change purely mechanical. A quick check that an unknown error code still produces the same cancel message is enough.